Several local variables in the monitor's playback and sync-play code have names that say the wrong thing. In the recording-status handler, a value named as a speed actually holds the view's play icon state, and the sender view is only called a temporary result. Similar names appear elsewhere, such as a connection count named like a user id and a dictionary of connect numbers named as a list. This makes the sync-start logic hard to follow and easy to misread. I'd like these renamed to say what they hold, with no change in behaviour or log output.

View_MyUserRecordStates casts the sender to a UserView and keeps it in tmpRes. For REC_MODE_NO_REC it moves the view number out of SyncPlayReadyViewList, into OnSyncPlayViewList, and drops its entry from nextDateDic. For REC_MODE_REALTIME it reads getPlayIconState into tmpSpeed. It then updates or adds the stored next recording time in nextDateDic. With states 1 or 4, a later stored date is replaced. With states 2 or 5, an earlier one is replaced. Finally it moves the view into the ready list. Further down, the pick of a common start time across views compares dates again using the same tmpSpeed.

The problem is only the names. tmpSpeed is never a speed. It is whatever getPlayIconState returns, and the branches switch on that state's values. A reader who trusts the name will think the comparisons depend on a playback rate. tmpRes hides that this is the view that raised the event, which matters because the existing comment says the state is read from that view and used for every comparison. I rename them to view and playIconState. That matches the getter and the name I am giving the same value in the error handler, where it is currently PlayStateCGI.

I could go further and replace the literal 1, 4, 2, 5 with named constants, or wrap the icon state in an enum. I am not doing that here. What each number means is not spelled out anywhere near this code, and naming them wrongly would be worse than leaving them as numbers. A pure rename keeps the change reviewable as "no behaviour change". This includes keeping the state read once from the sender and reused in the pick across views. Whether that is right is a separate question, not something to fold into a rename.

The main risk is name collision. Before settling on view and playIconState, I need to check the rest of this method for any existing local or loop variable with either name. A clash would either fail to compile or, worse, be captured silently by a lambda. Every use of tmpSpeed in the later pick loop must be updated too, not only the ones in the first block. The log strings must come out the same. Only the variable they interpolate changes; the literal text, including the existing "Staes" spelling, stays as it is.

The same cleanup goes into the other monitor files. In the error handler, nConnectUid holds a connection count, not a uid, and becomes nConnect. The foreach variable View, which shadows a type-like name, becomes otherView. opeState is really a play command. frame really means every view is paused. sameIPAddrList is a dictionary of connect numbers keyed by address. returnMaxStreamMode is an image info object, and IsQSVEnable holds a decoder type. Each is a local rename inside one method, so nothing outside those methods should need to change. I will still search for each old name to be sure none leaked into other code.

Since behaviour must not move, a test should drive View_MyUserRecordStates with a UserView sender. For REC_MODE_NO_REC, it should assert the view ends up in OnSyncPlayViewList, out of the ready list, with no nextDateDic entry. For REC_MODE_REALTIME, it should cover play icon states 1 or 4 and 2 or 5 with an earlier and a later incoming time, and check which date is kept. An empty nextRecTime should remove the entry. A sender that is not a UserView should do nothing.